Every card-reader write routine carries its own copy of the loop that cuts the next 16-byte block of text, measured in the default encoding, off the remaining input. The copies should become one shared behaviour, so the rule is defined in a single place and cannot drift between readers.

In this write loop, `fdata` is consumed slice by slice. A counter keeps growing while `Encoding.Default.GetByteCount` of the next prefix stays at or under 16. That prefix becomes `ffdata`, and the rest is kept for the next block. The same few lines, with only the variable names changed, sit in each of the other reader classes. I want a single protected static helper on the shared base that takes the text by ref and returns the block. A ref parameter keeps the call site to one line and still leaves the remainder in the caller's variable, so I don't need a tuple or an out parameter.

The behaviour has to stay exactly the same. That covers empty input, which gives an empty block, and a multi-byte character that would cross the 16-byte limit, which stays for the next block. `text.Substring(take)` is equivalent to the old two-argument form. Every other copy has to switch over at the same time. A test should check that ASCII input splits 16/16/16, that a double-byte character is never split, and that input which runs out early gives empty trailing blocks.